When a banner entry in the program config has an empty url, or its image fails to download, the banner list ends up with fewer images than configured entries, or the whole load fails. Every entry should still show an image, using the bundled default slide, so the slides stay in step with their config entries.

In the loop over `banner_count`, each non-empty url is appended to `img_url[config_id]` and passed to `saveImage`. Entries with an empty url are skipped, so `banner_images` can end up shorter than the config's `banners` array. If `saveImage` throws on a bad path or network error, the exception escapes the loop and probably stops `banner_timer` from being enabled. Any code that pairs `banner_images[j]` with `program_config["banners"][j]` then drifts or breaks.

I want the list to stay parallel to the entries. An empty url and a failed download both add `Properties.Resources.MainSlide` in that slot. I catch per entry rather than around the whole loop, so one bad banner doesn't lose the others. A test should cover a config that mixes an empty url, an unreachable url and a valid one. It should check that `banner_images.Count` equals `banner_count`, that the fallback lands at the right indices, and that the timer still starts.